The foreign-key constraint definitions in the table setup code write each ordering number as a cast literal, such as (short)1 for Sira. The cast adds noise and makes these definitions harder to read. The numbers should be written as plain literals, with the same constraints, order, columns and referenced tables, and the same style across all table definition files.

Each VtKisitlamaForeignKey added to table.Kisitlamalar sets Sira with an explicit (short) cast before a small literal. The other fields stay the same: TabloKolon is IlkKayitKullaniciId, SonKayitKullaniciId, yapiSinifiId or yapiGrubuId, and RefTablo is SERVISKULLANICI, SBTYAPISINIFI or SBTYAPIGRUBU, each with RefKolon "ID". In C# a constant int literal that fits the target type converts implicitly to short, and a short also widens to int. So the cast does nothing whatever integral type Sira has, and I can write the bare literal.

I keep every value and every position as it is. The numbering 1 through 4 stays, and so do the column and table pairings. Only the way the literal is written changes. The same pattern appears in other table definition files, and I change them at the same time so the style stays uniform. I still need to look at any remaining (short) casts on Sira elsewhere. The change does not alter behaviour, so a build is the main check. A test that reads back the generated constraints and checks their Sira order and targets would confirm nothing shifted.